The boolean named parameter on RuleSearch.Same is currently called `generous`, and the name says nothing about what it controls. Callers passing `generous: false` cannot tell what behaviour they are turning off. The parameter should get a name that states its meaning, and every call site should use that name.

In this file RuleSearch.Same is called in two places, both with the named argument `generous: false`. One is in the diagnostic that counts how many answered train documents a file-name rule would get right. That path scores each example with Live forced to true. The other is in the loop that yields a DocumentFactSpec for each token index whose token matches the answer. I am renaming the parameter on Same to `held`, so these named arguments stop compiling until they are updated. Both sites keep passing false, so what they compare and what they yield does not change.

The renamed parameter is declared elsewhere, and there are probably other callers across the project that name it too. I still need to go through those. Callers that pass the flag positionally need no edit. Because this is a pure rename, existing tests on rule search and the file-name suggestions should pass unchanged. No new test is needed.